When a batch of several slips is printed through the normal print path, every page decides whether to print the invoice-mode tax marking by looking at the first slip in the batch, not at the slip it is printing. The page-number position for multi-page slips likewise follows a shared total, not the current slip's own page count. A mixed batch can therefore come out with wrong markings or misplaced page numbers. Overlapping print requests can also clobber each other's data mid-print. Each slip should be judged on its own data, and concurrent prints must not interfere.

In the page-rendering code there are three places that compute a `flgk` flag. Each loops over `mmdata[0].dSize`, compares `mmdata[0].date` with `KZDATE` under `InvoiceModeEnabled`, and sets the flag when any detail has `taxMode` 1 or 3. These blocks already sit inside code that draws slip `i`, so always reading index 0 is a copy-paste slip. Once the first slip qualifies, every later slip in the batch gets the marking, and when it does not, none of them do. The loop bound is also taken from slip 0 while `flgk` describes slip `i`. I am changing all three blocks so that they index `mmdata[i]` consistently, for the bound, the date and the detail lookup alike.

The page-number offset has the same root cause. `XX` moves right by `pageCount.Length - 1` when `totalPageCount > 1`, but that variable is shared state and probably reflects the batch or the last computed slip, not the slip being drawn. Each ND carries its own `totalpagecount`, so testing `mmdata[i].totalpagecount > 1` ties the layout to the slip's own pagination. I am leaving `pageCount` as it is, since it is the string that is being positioned.

`prnNormal2` writes instance fields (`mmdata`, `mmdatasize`, `mmsetting`) and then calls `sxPd.Print()`, and the print handlers read those fields back. If a second call arrives while a print is running, it can swap the arrays under the handler, and then indexing by `i` could run past the end or mix slips. I am wrapping the whole body, including the `Print()` call, in `lock (prnBufThreadLocker)` so the fields stay stable for the full print. I am reusing the existing locker rather than adding a new one, so this path serializes with whatever else already guards the print buffer. I still need to check that nothing called from inside `Print()` takes the same lock on another thread and waits on it, because that would deadlock. Re-entry on the same thread is fine with Monitor.

Edge cases: `mmdatasize > 0` still guards the loops, but `i` must be below `mmdatasize` at each of these sites. I should confirm that the surrounding loops already bound it that way. Slips with `dSize` 0 simply leave `flgk` false.

A test should print a batch in which slip 0 has no tax-mode 1/3 details and slip 1 has them, and the reverse, and check that only the right slip is marked. It should also mix single-page and multi-page slips and check the page-number X position for each. A concurrency test should fire two `prnNormal2` calls with different data and check that each output matches its own input.